In the 3D export flow, the question that asks how to export (for example "Per Part (many files)" or "CSV (Parts List)") can show its buttons cut off or partly hidden. A click on a button's middle may not reach it. Every button should appear whole and be clickable.

The fallback dialog builds its content in a top-down FlowLayoutPanel that is AutoSize but also docked with DockStyle.Fill. Docking makes the panel take the form's client size, whatever its content needs. The buttons sit in a nested left-to-right FlowLayoutPanel that wraps by default. So when the heading, text and buttons need more room than the form gives, I think the row probably wraps or overflows, and its parents clip the buttons. Some then end up half-visible or outside a clickable area.

I'll drop the dock and place the panel at a fixed Location of 12,12, matching the form's padding, so AutoSize can report the content's real size. I'll also set WrapContents to false on the button row so it stays on one line. The text label already has a 520 maximum width, but the heading label has none, so the heading and the button row can both grow wide. I still need to check that the form grows with the panel rather than staying fixed. A test should open the 3D export question and check, for every button, that a hit at its middle through each parent's client area reaches that button. It should then click CSV and check that the parts list is written.